The client code still refers to the old shared namespaces `CarpaClientCommon`, `CarpaClientCommon.Common` and `CarpaServerCommon.Proxy`. The shared client helpers and server proxy types are now organised under `CarpaClient`, `CarpaClient.Common` and `CarpaServer.Common.Proxy`. Files such as the VipGift bill page, the VipCard page, report pages and the Vch list page therefore point at namespaces that no longer match. Every import and fully qualified reference in these pages needs to use the current names. Behaviour must stay exactly as it is, and the pages must compile cleanly.

This VipGift bill page in the `CarpaClient.Other.VipGift` namespace imports `CarpaClientCommon`, `CarpaClientCommon.Common` and `CarpaServerCommon.Proxy`. It also names those roots inline in many places: `CarpaClientCommon.SysCon.UseStockLocation` in the grid event handlers and column setup, `CarpaClientCommon.SysData.TraDevVersion` and `KwTypeName`, `CarpaClientCommon.Common.LimitUtils.Limit(406, ...)` in the date check, `CarpaClientCommon.GraspMessageBox.Ask` in the save prompt, and `CarpaClientCommon.FormatData`/`CalculateData` in the batch cost price path. The shared helpers now live under `CarpaClient` and `CarpaClient.Common`, and the proxy types under `CarpaServer.Common.Proxy`, so these references have to follow.

The fix is purely mechanical. I replace the three using directives with `CarpaClient`, `CarpaClient.Common` and `CarpaServer.Common.Proxy`. The other imports stay untouched, including the `CarpaClient.Common` import already at the top, which now appears twice. I still need to check whether that duplicate is tolerated or has to be collapsed. Each fully qualified `CarpaClientCommon.X` becomes `CarpaClient.X`. I could drop the qualifier entirely now that the usings cover it. But the file is itself inside `CarpaClient.Other.VipGift`, and short names like `SysData` or `LimitUtils` could bind to something nearer in the namespace chain. Keeping the explicit `CarpaClient.` prefix keeps each call bound to the same type and limits the edit to a rename.

I also have to watch one ambiguity. `CarpaClient` is now both the namespace that encloses this code and the root of the shared helpers. So `CarpaClient.Common.LimitUtils` must resolve to the merged type, not to some other `CarpaClient.Common` member. I probably should confirm there is a single `LimitUtils`, `SysCon`, `SysData`, `GraspMessageBox`, `FormatData` and `CalculateData` under those names once the build runs.

The conditions and arguments do not change. The 406 limit check still uses `OperatorLimit.Browse` and 0. The `TraDevVersion` comparisons against 4, 3 and 1 stay the same. The kwtype captions still append "编号" and "全名". The grid `ConfigID` of 1157 is untouched. Only the prefixes move.

The same rename runs through sibling files, which need matching treatment:
- The report page with the 403 cost limit.
- The VipCard page, where `CarpaServerCommon.Proxy.OperatorLimit` and `CostModel` become `CarpaServer.Common.Proxy`.
- The Vch list page with its `HHColumn` alias and `SetSysCon(94, ...)`.

Other files still need a look for any remaining `CarpaClientCommon` or `CarpaServerCommon` text. A project-wide search for both old names after the edit should come back empty.

For verification, the main check is that the solution compiles with no unresolved or ambiguous names. A quick behavioural test should then confirm a few things:
- The stock-location columns appear when `UseStockLocation` is on.
- A bill dated before the last date is refused without permission 406.
- The unsaved-bill prompt still offers its save and discard options.